The offline game's cache helper spells most of its PlayerPrefs key names out as string literals at every read, write and delete, even though some keys already go through named values. A single typo in one spot would silently break save and restore: a value would be written under one name and read under another, with no error. I want every cache access to use one shared definition per key, with no change to what is stored. I also want the confusing parameter names (`list`, and `desk` for a deck) to read clearly.

Right now the class mixes two styles. `EVALUE` and `WINNERS` are used by name, but the player info, actor name, focus name and actor position keys are typed as literals ("p1-info", "p1-actor-name", "p1-focus-name", "p1-pos") in `Delete`, the save routine and the getters. `getEvalueResult` reads "p1-evalue" as a literal, while the save path and `Delete` use `EVALUE`. Each key therefore exists in two or three places, and nothing ties the writer to the reader.

I want a single source of truth for each key, so I'll route every access through the class's named key values: `PLAYER`, `ACTOR_NAME`, `PLAYER_FOCUS_NAME`, `POSITION` and `EVALUE`. The catch is that the on-disk names must not change. Players already have data saved under the "p1-…" strings, and if a named value holds a different string, their cache quietly disappears after an update. So before switching I need to confirm that each name resolves to exactly the literal it replaces. That includes checking that `EVALUE` really is "p1-evalue". If it isn't, the reader and the writer already disagree today, and switching the reader to `EVALUE` changes which stored value it sees. I'd want to know that before calling this a pure refactor.

I considered leaving the literals and only adding a comment, or gathering the keys into a separate static holder. Neither buys much. The class already keeps its own key names next to the code that uses them, so extending that pattern is the smallest consistent step and adds no new surface.

The parameter renames are cosmetic. `deleteScore` and `saveScore` take `OfflinePlayer[] list` and immediately copy it into a local `players` just to loop over it. Naming the parameter `players` removes that pointless alias, and the null and `Length < 1` guards behave exactly as before. In `getPlayer` the deck argument is called `desk`. I'll rename it to `deck` and update the `reset()` and `deal(...)` calls that use it. Named arguments are unlikely for these parameters, but I should still search callers for `list:` or `desk:` just in case.

Nothing else in the logic should move. The try/catch around the save stays. The trailing-'@' `Substring`, and the comment explaining that it throws when the info string is empty, stay as they are, since the comment still describes the behaviour accurately. `Delete` keeps clearing the same three keys it clears today, just through their names.

For tests, the main thing to pin down is key stability. Pre-populate PlayerPrefs using the literal "p1-…" strings, then check that `getActorName`, `getHasFocusPlayerName`, `getActorPosition`, `getEvalueResult` and `getPlayer` return those values. Also check that `Delete` removes the player info, actor name and evalue entries. A save-then-load round trip should restore the same players, scores and dealt cards from a reset deck. Finally, `deleteScore` and `saveScore` should still return without touching anything when given null or an empty array.